Creating a profile whose name contains umlauts saves it under a file name that the other profile operations (loading, copying, deleting, listing results) do not look for. The storage check in the wizard also depends on the UI language, so the database test or the result-folder requirement can be skipped. Profile files should be named consistently, and the check should run in every language.

Today the wizard builds the profile file path straight from strNewProfileName plus ".xml", and the existence check runs on that path. The places that load, copy, delete or refresh profiles are being switched to pass the name through EPRHelper.replaceUmlaut. So this path has to use the same conversion, or a new profile lands under a name nothing else finds. The error text and the stored profile name keep the readable name. Only the file name is converted. A side effect: two names that differ only in umlaut spelling map to one file, and the File.Exists check then refuses the second one.

The storage branch compares getProfileConfigType() with rmProfileSettings.GetString("rmWriteToSql") and "rmWriteToFile", which are localized texts. The storage control probably returns a fixed identifier, so I compare with "Database" and "File" instead. I still need to confirm those exact values in the storage control. A test should create a profile with an umlaut in its name and check that it can be found and loaded. It should also check that an empty result folder for file storage is rejected whatever the resource culture.